The soda ash production (2.B.7) worksheet test types in a CO2 emission factor of 0.138 that the worksheet never offers. A fresh inventory defaults to the trona calculation type, whose drop-down default is 0.097. The test should take its factor from the worksheet's own default list, check that this default is the expected value, and assert the emissions that result from it.

Today SodaAshProduction2B7 opens the worksheet with TestDatabase.OpenWorksheet and adds two rows of 1000 and 500 with a hard-coded ef_value of 0.138. It then expects 0.207 Gg. No user picking from the drop-down would ever enter that figure for a new inventory, so the test covers a path that does not happen in practice. I want the test to work the way the UI does. I'll open the worksheet with OpenInitialized so the calculation type is set up as the inventory starts, which is type 5 (trona). Then I'll build an IpccEfTable through InitializeEFTable and fillEFTable with the 2.B.7 IPCC code. Other worksheet tests are moving to the same pattern, for example 2.G.2.b reads its U, C and E factors from the table. Asserting that the list holds exactly one row, with a value of 0.097, fixes the default itself, so a change to seeded factors fails here rather than quietly shifting the totals.

I'll keep 0.097 written out in the rows instead of reading it back from the table. The Single assertion has already checked it, and the arithmetic stays readable: 1500 t trona × 0.097 = 145.5 t, or 0.1455 Gg. The row count check after reload stays at two. Casting Rows to DataRow needs System.Linq. OpenInitialized has to exist in the test base, probably beside OpenPrefilled.